The file dialog that lists curve files has two faults. Its detail columns are filled from a background thread that writes straight into the grid, which WinForms does not allow and which can fail or corrupt the grid at random. And when I pick a curve whose .pa file is rejected as the wrong format, by the Open button or by double-click, Exit no longer brings back the curve I had before; it tries to restore the rejected one. I want the grid filled safely, the dialog still showing before the files are read, and Exit to restore the last curve that actually loaded.

Right now Load starts the ReadFile thread on FileDetail. That thread walks the rows up to RowCount - 1, reads each file's header and writes the values into FileListView's cells. It also sets the sort glyphs and finally calls ReadFile.Abort(). The comment there admits the thread is meant to abort itself, and that the same method runs on the UI thread after a folder is picked. So the same grid is written from two threads, and the first pass never goes through the UI thread at all. That is the cross-thread bug.

I want to keep the structure the Open, SPC, Exit and double-click handlers depend on, since they all abort ReadFile before the dialog closes. So I keep the thread and have FileDetail check FileListView.InvokeRequired at the top. If it is true, FileDetail invokes itself on the UI thread through a MethodInvoker and returns. The worker then just waits inside Invoke while the whole pass runs where the grid lives. Load still returns before any file is read, so the dialog still appears first. The sibling dialogs that have their own FileDetail get the same guard, and their comments about where the pass runs need the same rewrite.

I could instead read the headers on the worker and marshal only each row's writes. That would keep the UI responsive during a long folder, but it means reworking the loop and its try/catch around every cell. Another option is to drop the thread and call FileDetail after the dialog is shown. But that changes when the pass starts, and the handlers that abort ReadFile would no longer have a thread to abort. One Invoke of the whole pass is the smallest correct step.

The Abort call changes meaning. It now always runs on the UI thread. If the worker is still parked in Invoke, the call ends it. In the folder-picked case the worker has already finished, so the call does nothing. The comment must say that, not describe a self-abort. The folder-pick call site stays a direct call, and InvokeRequired is false there.

The second fault is in the Open button and double-click handlers. Both copy Pub.CurveName and Pub.strFileName into strOldprogammeName and strOldFileName before SaveFilePath and JustFile. So a file whose OK1 through OK15 flags are not all 1 still becomes the curve Exit restores. I move those two assignments into the success branch, next to Pub.MCurveInterface.LoadInit(). SaveFilePath stays ahead of validation on purpose, so a rejected file still updates LastFile.las, and the comments should say exactly that. Pub.IfAlignment = false still runs unconditionally before validation. I am leaving that as it is, but I should check that it does not depend on the old-name fields being set.

Tests should cover both paths. Open RunA first, then write a RunB whose .pa is missing its ReportSet line, which makes JustFile reject it. Select RunB, then use either BOpen or a cell double-click, close the format message, and quit. The test should assert that the channel data, Pub.strFileName and the chart caption are still RunA's. For the threading fix, a helper should hook CellValueChanged and record the writing thread ids. It should assert that every write came from the window's thread and that RunA's oven column reads "Oven", which proves the details were actually filled.